The EMUiA request DTOs protect their endpoints with permission codes written as bare string literals such as "1110", "1111", "1112" and "1117", repeated across many files. Nobody can tell from the attribute what a code means, a typo would quietly lock out or open the wrong endpoint, and finding every endpoint that needs a given permission means grepping for magic numbers. I want each required permission referenced by a meaningful, centrally defined name, with the same values as today. Nobody's access should change. The reporting endpoints under /emuia/raporty need this too.

Right now each report request DTO in this file carries RequiredObtarelPermission("1110") next to its LorravoRoute. That covers the node-number report, the address-assignment notice, the graphic attachment, the GML address-point export and the information report. Elsewhere in EMUiA the same literal marks read access. "1111" marks adding, "1112" editing and "1117" deleting. Since the codes are only strings, the compiler cannot catch a wrong value, and the meaning depends on people remembering it.

I plan to use the shared permission constants in Obtarel.Common.ServiceModel.Permissions through the Perms class. Each literal becomes the matching named constant, so "1110" becomes Perms.EMUiA_Wglad_Id, and in sibling files "1111", "1112" and "1117" become EMUiA_Dodawanie_Id, EMUiA_Edycja_Id and EMUiA_Usuwanie_Id. I could define constants locally per file or per module. I am not doing that because the attribute already lives in a common namespace, and one shared table keeps other modules consistent. All five DTOs here are reports, so every one of them maps to read access. I am keeping that mapping and not re-deciding whether POST report generation needs a stronger permission, because this is a pure refactor.

One edge case is that one sibling file uses the array overload, new[] { "1110" }. That overload should keep working with the constant inside the array, so the constants must be compile-time consts and not static readonly fields, or attribute arguments won't compile. I still need to check that in Perms. Each file needs the using directive for the namespace. A useful test would reflect over the EMUiA request DTOs and assert that each one's required permission codes match the previous literals, which proves the values are unchanged.